The Exchange folder monitoring in the sync processor does not build against the current Sync libraries. It still relies on the old Common diagnostics and exception-handling namespaces, on a separate Sync.Notification namespace, on a notification type nested under ServiceBDS, and on an older sync direction enum whose Exchange-to-CRM value is named ExchangeToSugar. The monitor should compile against the consolidated Sync types and behave as before. It should still report Exchange connection failures and still watch only Exchange-to-CRM folders.

Today the monitor reports subscription failures and folder-monitoring start failures through Client.NService.RegisterEvent, passing ServiceBDS.NotificationType.ExchangeConnectionFailed together with the user's ExchangeUserId and the exception message. When it walks the sync items, it registers a folder monitor only when syncItem.SyncDirection equals the ExchangeToSugar value of VALRABEX.Sync.Settings.ESyncDirection. The other direction is left to the schedule. The file also imports VALRABEX.Common.Diagnostics, two ExceptionHandling namespaces and Sync.Notification.

The notification types now live in VALRABEX.Sync as a flags enum, NotificationType, which still has ExchangeConnectionFailed. Template direction is now VALRABEX.Sync.Settings.ExchangeSyncDirection, with Undefined, None, E2S and S2E. I will drop the stale usings. The file sits in a namespace under VALRABEX.Sync, so NotificationType resolves without a qualifier. ExchangeToSugar maps to E2S, which the enum documents as "Exchange to CRM". I keep the fully qualified form of the direction enum so the monitor filter condition reads as before.

I keep the same comparison and do not switch to "not S2E". The new enum has Undefined and None, and those items must not start getting monitored. Before removing the usings, I still need to check that nothing else in the file, such as logging helpers, needs them. The sibling file that loses the same Common usings probably needs the same check. A test should confirm two things. First, only E2S items get a monitor registered. Second, a failed subscription or start raises ExchangeConnectionFailed with the text "userId/message".